When a login request fails because of a Www, Header or Json error, an alert appears and the user is sent back to the login page. The loading animation started for that login keeps running anyway. The error path should really stop it, so the loading page doesn't linger behind the alert.

In the error handler, each branch calls StopCoroutine(LoadingPage()). That builds a new iterator, a different object from the one handed to StartCoroutine when the login began, so Unity has nothing to stop. The running loading coroutine keeps going. The only other thing signalling it is the errorLoading flag, and I'd have to check whether LoadingPage reads that flag at all. Stopping by method name isn't an option either, because the coroutine was never started by string.

The fix is to keep the Coroutine handle. I'll add a loadingCoroutine field, assign it where the login path calls StartCoroutine(LoadingPage()), and pass that handle to StopCoroutine in all three error branches. There's an edge case: if an error arrives before any loading has started, the handle is null. I still need to check whether StopCoroutine with null is harmless here or needs a guard. A test should fail a login and assert that the loading coroutine no longer runs once the alert is shown.